The report-generation code in Takeoff.Reports uses two-letter field names like sj, sf, sg, sw, sp and so on the shared state of the report generator. Nobody can tell what these hold without tracing their types, so the topsoil, stripping, over-excavation and strata routines are hard to read, review and change safely. I want these fields to have names that say what they are: the quantities data set, the project, the world view, the remaining-area AOI string, and the others. Generated reports must come out exactly the same.

The generator is spread across several files in the Takeoff.Reports namespace. They all share fields with opaque short names. sj is the QuantitiesDataSet whose tables (TopsoilVolumeStripping, TopsoilVolumeReplacement, TopsoilVolumeExcess, TopsoilMaterials, Statistics) the topsoil methods read and fill. sf is the project object passed to TakeoffSettings.ProvideObject, Utilities.GetOverExcavationDepths, Model3DCompSettings and the layer and material lookups, and it is cast to IProject in one place. sg is the entity container cast to EntityContainerBase to index, add and look up Model3D and OverExcavationSurface instances, and it is passed to Helper.GetHostProject. sw backs the static RemainingAreaAoiString property. In other files sp calls ComputeAOI for each selection, and so is a collection of isopach serial numbers that gets checked and appended to.

Nothing is functionally broken. The problem is readability. In AddStrippingPlaceQuantitiesToReport the nested conditions on table row counts are already hard to follow, and sj.TopsoilVolumeExcess reads as noise. It is also easy to mix up sf and sg, because both are passed wherever a "context" is wanted. I will rename by role: quantitiesDataSet, project, worldView, remainingAreaAoiString, surfaceAreaCache and temporaryVolumeSerials. The names come from what each field is used for in the code, not from guesses about the type. A few other odd identifiers remain, such as the call to this.b(). Their purpose is unclear to me, so I will leave them for a separate pass rather than widen this change.

The approach is a pure rename, applied consistently. I considered wrapping the fields in properties or passing them as parameters. That would change the class's shape and mix design work into a change that should be reviewable as behaviour-neutral. Every use has to change at once, along with the field declarations, which probably live in another part of the partial class. That includes the topsoil and statistics helpers, the strata accumulation and improvement-quantity code, the isopach and volume-grid creation code, and the over-excavation processing here. Any file that still refers to the old names will fail to compile. That is the useful safety net: the build will tell me if I miss one.

There are a few edge cases. RemainingAreaAoiString is static, so its backing field must stay static. The new name must not clash with a local or parameter in any method that uses it. I also need to check that no method has a local or parameter already named project, worldView or quantitiesDataSet, because that would silently shadow the field. Where the old code qualified with this, as in this.sf.Units.Volume, I keep the qualifier so the code stays unambiguous. The null guards on the data set in AddStrippingPlaceQuantitiesToReport, AddTopsoilReportData, AddTopsoilMaterialsRow and AddStatisticsRow must keep their exact semantics. The same goes for the count comparisons, which are greater than 0 in most places and greater than 1 in one branch.

Something else needs a check. Reflection, serialization or designer-generated code might refer to these fields by name. For private fields that is unlikely, but a search across the whole project will confirm it, including any other partial-class files I have not touched yet.

For verification, I expect a clean build. After that the key test is regression: generate the topsoil, stripping and over-excavation reports for a sample project before and after the rename, and the output should match exactly. I should also confirm that the temporary models created with the "Temporary Model" name still get created in and cleaned up from the world view. Finally, RemainingAreaAoiString should still return whatever was last assigned to it.